When the device replies with its fixed text message, that reply happens to start with the byte 0xE5. The handler then treats the next byte as a discharge setting and overwrites SystemCfgs[13] with a meaningless value. Recognised text replies should leave that setting unchanged. Genuine 0xE5 configuration replies should keep updating it as they do now.

In this reply handler, a payload longer than 25 bytes is compared with a fixed 25-byte prefix held in sx. A match starts a success flash and anything else starts an error flash. Processing then carries on. The next block runs whenever bs[0] is 0xE5. It reads bs[1] into SystemCfgs[13].Configs[0].SetValue and flashes success. The prefix table itself begins with 229, which is 0xE5. So every reply carrying the fixed text also falls into the 0xE5 branch, and its second byte gets written as the discharge value. That is the bug.

I want to record the prefix match in a local flag set before the 0xE5 check, and skip only the SetValue assignment when the flag is true. I'm not returning early after the match, because the comment says processing continues below and later handling may still matter. I'm also not adding the flag to the 0xE5 condition itself, since that would suppress the success flash in that block too. A payload of 25 bytes or fewer is never compared, so the flag stays false for it and behaviour there is unchanged. A test should check two things. A payload longer than 25 bytes that begins with the prefix must leave SystemCfgs[13] untouched. An 0xE5 payload that does not match must still set the value from bs[1].